In the first-time tutorial, the building step's reported building list already includes the infantry camp, even though the player has only built the farm at that point. The list should show only what exists after the farm is built, so the tutorial state stays consistent.

In FTEModule the farm-building step sets slotId to FarmSlot, level 1, and a buildingLevels map. The map holds FarmSlot at 1, slot 12 at 1, and InfantryCampSlot at 1. The comment ties the camp entry to the later training step. That is the problem: the infantry camp is reported before the tutorial has reached it. The map should describe the state just after the farm is built, which the comment says matches FakeBuildingList from BUILDFRAM on. So I drop the InfantryCampSlot entry and keep FarmSlot and 12. I update the comment to match.

I am not adding the camp anywhere else here. The later training step probably needs its own list that includes the camp, and I still need to check that step and FakeBuildingList. A test should assert that the farm step's buildingLevels has exactly FarmSlot and 12, each at level 1, and does not contain InfantryCampSlot.